The scripts spell out zero and unit vectors by hand with constructors like new Vector3(0, 0, 0) and new Vector3(1.0f, 1.0f, 1.0f). That is noisy and written inconsistently. They should use Unity's built-in zero and one vectors, with no change in behaviour, so intent reads at a glance.

SURcontroller sets its transform's localScale to a hand-built zero vector in Start and again when it hides itself. When both ballonets and sur have renderers enabled, Update sets localScale to a hand-built (1,1,1). The menu script passes new Vector3(0,0,0) or new Vector3(0, 0, 0) as the spawn position in each Instantiate call, so the same constant has two spellings. Unity already provides Vector3.zero and Vector3.one, which give the same values and say what is meant. Swapping them in is purely cosmetic. The static properties return fresh struct copies, so assigning them to localScale or passing them to Instantiate cannot alias or mutate anything.

I am keeping the change to a literal swap. I will not touch the toggle logic around sur, sur_extra and ballonets, or the repeated Destroy/Instantiate blocks in menu, even though those could be folded together. That is a separate refactor. A check only needs to confirm that the object still starts invisible, that it scales to one when both renderers are enabled, and that menu options still spawn at the origin.